The project does not compile. In MainScreen's BuildFrame, the frame controls set their mouse filter using the bare MouseFilterEnum name. That does not resolve inside a class deriving from Node2D. The build must succeed before the HUD frame, its tooltips and the rest of the game can run at all.

BuildFrame creates a full-size Control that ignores the mouse and sits at index 0 under Hud. It also creates one Control per indicator rect that passes the mouse and carries a tooltip from UiFrame.Label. Both object initializers use MouseFilterEnum with no qualifier. That enum is nested in Control. MainScreen derives from Node2D, not Control, so the name is not in scope. The usual fix is to write Control.MouseFilterEnum.Ignore and Control.MouseFilterEnum.Pass. A using alias or a static import would also work, but qualifying the two uses is the smallest change and reads clearly. The values themselves stay the same.

This looks like one of several build errors. Classes such as StrikeResultWindow and BattleWaitWindow derive from Godot types, and they probably need to be partial for the Godot C# source generators. Other files likely need the same kind of check. The real test is a clean build. After that, a quick run should confirm that the indicator tooltips still appear and that the background frame does not block input.